When someone other than the creator updates a tax registration processing record, the code checks whether that user has a Config entry. It returns the current record whenever the lookup result is non-null, even when the result is empty. Users with no Config entry should fall through to the access check.

Today the block runs when UpdatedBy differs from CreatedBy. It calls DTO.Config with a query filtered on the updater's EntryID. If User is not null, it returns current at once, skipping the DataSources lookup through dbo.UserAccess and the IsActive and IsDeleted checks. DTO.Config probably returns an empty list rather than null when no row matches, so the null test alone is almost always true and the later access check is dead code. The condition has to mean "at least one Config row exists". That means checking both non-null and Count greater than zero before the early return.

The same null-only pattern appears around other DTO.Config calls. Some early-return on a non-null result, others branch when the result is null. Each needs the matching emptiness check, with the sense of the condition kept. A test should give an updater with no Config rows and confirm the UserAccess path runs. It should also confirm that a present Config row still returns current directly.